References to the application's saved settings (`SensorReadOut.Default`) no longer resolve reliably. This hits the calibration report generator and the CONMONSense form, probably alongside other project changes. The settings are needed for the report template location, the T1/T9 template file names, the Prisavio company id and its template variants, the log splitter size, and the remembered equipment numbers and print/open checkboxes. Every place that reads or writes these settings should clearly point at the same settings class so the project builds. Behaviour must not change: same templates chosen, same values saved and restored.

The report method uses the unqualified name `SensorReadOut.Default` to build `pathToResources`, pick `templateFileName` for `tsonic == 1` or the other case, read `ReportTemplate_CompanyIdPrisavio`, and later compare `Operator.Company.Id` with that id again to write "USA" into `$DeliveredByCompanyRegion_Country`. The resource bytes in the same method already use the qualified form `Properties.Resources`. The bare settings name is the weak point. It sits inside `namespace SensorReadout`, differs from it only in letter case, and depends on how the compiler resolves that identifier. It probably becomes ambiguous or resolves to something else once the surrounding project changes.

The fix I want is to qualify every use as `Properties.SensorReadOut.Default`. A using alias or a wider using directive would also work. But the file already reaches resources through `Properties.`, so qualifying the settings the same way is consistent and leaves nothing to how names resolve. It is also a purely mechanical edit. No logic moves, so the template choice, the Prisavio branch and the two id comparisons keep exactly their current conditions.

The same edit is needed wherever the bare name appears. In the CONMONSense form that covers the splitter distance from `Size_Log_CONMONSENSE`, the multimeter, microphone and DAQ equipment-number writes, and the checkbox handlers that set `CONMONSense_Input_PrintWordDoc` and `CONMONSense_Input_OpenWordDoc` and then call `Save()`. Each `Save()` has to act on the same qualified object that was just written, or the immediate persistence those handlers promise would be lost. Other files probably use the bare name too, and I'll search the whole project for them rather than trust a partial list.

The main check is that the project compiles with no remaining unqualified references. Beyond that, a test should pin down template selection. It should return the T1 or T9 template for a normal company and the PRISAVIO variants when the operator's company id equals the configured Prisavio id, and the USA region text should appear only in that case. A round-trip test on the checkbox handlers should confirm the saved values persist after `Save()`.